The footing side-wall load routines in the deep calculator, covering wave and flow pressures and the perimeter and wave-uplift wall line loads, still declare their design-section parameter as MOD_DesignSection.DesignSection. The design section is now referenced as SummaryTableBuilder.DesignSection elsewhere, including surcharge, downdrag and WMATA code. These footing routines need to accept the same design-section type as the rest of the calculator. Until they do, callers that hold the new type cannot pass it through, and the footing wave, flood and line-load calculations fall out of step with the rest of the stage pipeline.

This file holds four public shared routines for footing side walls. WaveCalculationsFootingSideWalls computes wave pressures at exposed wall results for a stage. FlowCalculationsFooringSideWalls does the same exposure test for ASCE 7 flood pressures. GeneratePerimeterWallLineLoadsFootings and GenerateWaveUpliftWallLineLoadsFooting build lists of LinearLoad. Each takes a ByRef DS typed as MOD_DesignSection.DesignSection. The line-load builders call DS.GetNumberOfStages.

The companion routines are moving to SummaryTableBuilder.DesignSection. These include LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPointQuick, the CalculateStripSurcharge and CalculateLineLoad overloads in MOD_WMATA, and GenerateDownDragLoads. A DS of the new type would then reach these footing routines and hit the old parameter type. I also expect the footing bodies forward DS to some of those companions. Because the argument is ByRef, VB needs an exact type match or it falls back to copy-in/copy-out conversion, and no such conversion probably exists between the two types. The cleanest option is to change the declared type on all four signatures and leave the bodies alone.

I could add overloads that accept both types, or keep the old type and convert at the call sites. Either would leave two design-section types moving through the calculator, and the change elsewhere is clearly a rename of the type reference, not a parallel API. Overloads would also duplicate long method bodies. Retyping the parameters matches what the other modules do.

The bodies still need a check. Every member they use on DS has to exist on SummaryTableBuilder.DesignSection with the same meaning. That means GetNumberOfStages and probably Stages indexing, wave and flood settings, and whatever else the wave and flow calculations read. I can't assume this, so compiling the project will tell me. Callers of these four routines, probably in the stage driver, must pass the new type. If MOD_DesignSection.DesignSection is still referenced anywhere else, it needs the same treatment. The misspelled name FlowCalculationsFooringSideWalls stays as it is, so no callers break. The early return when F.SideWalls.Count is 0 is unaffected.

For tests, I want to run a project with a footing that has side walls under wave and flood stages. The wave and flow pressures at the wall results should be the same before and after. The perimeter and wave-uplift line-load lists should have the same counts and values across the stages that DS.GetNumberOfStages reports. A footing with no side walls should still return with nothing written.